The backup and restore click handlers in this data form open with a long, repetitive run of temporaries that split the connection string. Each handler copies SqlStr1 into a local, builds a fresh one-element char array for every separator, and then splits. The result is ten near-identical lines per handler. The intent, which is to break the string on ';' and then each piece on '=', gets lost in that noise. I want both handlers tidied so the parsing reads plainly, with no change to what they produce or how they behave afterwards.

Both btnBackUp_Click and btnRestore_Click start the same way. They copy this.SqlStr1 into a local, allocate a char array holding ';' and split on it. Then, for each of parts[0] through parts[3], they allocate another single-character array holding '=' and split again, giving serverPair, databasePair, userPair and passwordPair. The separate separator arrays have distinct names but identical contents. They add nothing except length, and they make the two handlers look more complicated than they are.

String.Split accepts a params char array, so passing ';' or '=' directly builds the same one-element array the old code built by hand. The split results are therefore identical, including empty entries and any value that itself contains '='. The local copy of SqlStr1 only feeds the first split, so it can go. I keep the names parts, serverPair, databasePair, userPair and passwordPair because the rest of each handler probably indexes into them. Leaving those names untouched means nothing downstream needs a look beyond confirming they are still used as before.

I am deliberately not pulling the parsing into a shared helper or switching to a connection-string builder. That would change how malformed or reordered strings are handled, and this change is meant to be behaviour-neutral. The stray Dns.GetHostEntry line, the folder and file dialogs, and everything after them stay as they are. A test can pin down that, for a given SqlStr1, the four pair arrays match what the old chain produced. That includes a string with fewer than four segments, which should still throw at the same index. The companion simplification of the PrimaryKey assignment elsewhere follows the same spirit.